When workbook views are linked, the routine that gathers all sheet ranges returns nothing from the open workbooks. Operations that should cover every visible sheet silently skip them in linked mode. Ranges should be collected from every workbook whether or not views are linked.

Today AddAllRanges only walks WorkbookSet.Workbooks and calls AddAllSheetRanges for each when WorkbookViewManager.IsLinked is false. In linked mode the whole loop is skipped and the method returns true with the list untouched. Callers therefore get an empty result and treat it as success. The guard probably once assumed linked views were handled somewhere else, but nothing in this method does that. So I drop the IsLinked check and always run the loop. I also leave a short comment saying linked views are covered too, so nobody puts the guard back. The early return of false when AddAllSheetRanges fails stays as it is.

The method takes a workbookSet parameter but reads the WorkbookSet property instead. I leave that alone because it is a separate question, though it probably deserves a look. I should check that callers in linked mode can cope with a populated list and with a false result when checkLocked rejects a sheet. A test should run in linked mode and confirm that ranges from every workbook are collected. It should also confirm that a locked sheet with checkLocked set still makes the method return false.